Two defects need fixing. A green lava field placed flush against the bottom-right edge of the board does not come out fully laid: the last row and column should get their proper floor tiles like any other field. In the four-player high-score entry, one hero's fire key must confirm only that hero's initial. It must not also advance another hero's entry. Both bugs spoil play, and each needs a regression test.

For the lava field, I call GreenLavaSurface at MAX_Lab - 12 with a 12 by 12 size, so the field ends exactly on the last board cell. I expect the floor at gameBoard[MAX_Lab - 1, MAX_Lab - 1] to be tile 18566. My guess is that the laying loop or its bounds check treats the board edge as out of range and skips that final row and column. It might also clip too early. I still need to read the loop before deciding. The fix should clip against the board size inclusively, not special-case the corner. The test then pins the exact corner cell with a fresh game from NewGame(1).

For the high score, ReadHiScoreInputQuartett reads the held keys in engHeld for all four players at once. Fire key 29 probably belongs to player 1, since the shop test drives player 1 with it. If the handler checks fire without tying it to each player's own key, one press can move several heroes' HiScorePos. To set up the case, I give all four players a rank, position 0 and a value. I hold only 29 and call the method once. Player 1 should step to position 1 and player 2 should stay at 0. Checking a second player is what catches the cross-talk. Since the method and engHeld are private, the test reaches them through the existing ViewTests reflection helpers instead of widening access.